When an ActiveObject's TargetTag points to objects whose own TargetTag leads back to it, activating or deactivating any of them recurses without end and the game overflows the stack. Level designers want to be able to wire objects to trigger each other, for example two switches that toggle one another. Each object in such a loop should pass the activation or deactivation along once and then stop, leaving every object in the loop in the expected state.

Right now Activate goes through World.Actors, finds every ActiveObject whose Tag equals this object's TargetTag, calls Activate on each one, and only after that sets IsActivated. Deactivate does the same, except it skips targets whose TriggerMode is AutoDeactivate. Nothing stops the forwarding from coming back around. If object One targets "Two" and Two targets "One", the calls bounce between them forever. The existing comment on Activate even admits this. Checking IsActivated would not stop it, because the flag is only set after the forwarding loop runs.

I'll give each object a private _isForwarding field. Forwarding only happens when it is clear. It gets set before the loop and cleared after it. When the chain reaches an object that is already forwarding, that object skips the forwarding step but still sets IsActivated (or clears it on deactivate), so every member of the loop ends up in the right state. I chose a per-instance guard over a visited set passed through the calls because Activate and Deactivate are public virtual methods with a fixed signature that subclasses probably override. The guard also still lets a single object be reached twice through different paths in a non-cyclic graph, which keeps the current behaviour there. One thing to watch: if a target's Activate throws, the flag stays set. I'm accepting that for now, but I might wrap the loop in try/finally. The comment needs rewording too.

A test should add two objects that target each other, call Activate on one and check that both are activated, then call Deactivate on the other and check that both are cleared. The point is that both calls return normally instead of overflowing.